The example and test setups build a video source configuration by hand-setting its source token ("source1") on top of token and bounds, even though the camera's profiles already tie to "source1". That setting should no longer be needed. The example should show only what callers actually have to provide.

Right now the example camera gets its profiles through WithProfile("profile1", "source1") and WithProfile("profile2", "source1"). It then adds a VideoSourceConfiguration with token "source1-config", SourceToken "source1" and 1920×1080 Bounds. The source token is stated three times. As the wider work reshapes VideoSourceConfiguration, probably no longer exposing SourceToken as something callers set, this initializer has to drop it. Otherwise the example would no longer match, or might not compile. I keep the token and Bounds exactly as they are.

The same initializer sits in the test fixture that builds the camera alongside the "analytics1" StandInAnalyticsConfiguration. That copy changes the same way, and I should search for any other place that still sets SourceToken. A test should pin down two things: a configuration built without a source token still reports the 1920×1080 bounds, and it still resolves to the source the profiles reference. How that resolution now works needs a look in the driver itself.